The image facade can fetch pictures and list image ids for a theme, but it offers no way to learn which themes the image library actually has. Screens that let the user browse images by subject need that list from the catalog, in the program's own record shape rather than the catalog's storage types, so they can bind it directly.

Today ImageFacade wraps the LiteDB image service, the user images service, the catalogizer and the question category service. It can return image bytes and, given a theme id or theme name, the image ids under it. Nothing returns the theme list itself, though the catalogizer can already enumerate its leaf groups through GetThemeListAsync. Callers would have to reach into the catalogizer and handle catalog record types themselves. I'll add GetImageThemeListAsync to the facade and its interface, returning a List of the shared Theme record that lives in Common.Data. I won't hand-copy Id and Name. AutoMapper is already composed by DALInitializer, so I'll inject IMapper through the constructor and map the catalog's leaf groups to Theme. That keeps the conversion in the mapping profile with the other catalog-to-program mappings.

The constructor gains a parameter. Every place that builds ImageFacade by hand needs a look, and the container must resolve IMapper. A profile mapping CatalogLeafGroup to Theme must exist, or Map throws at runtime. An empty catalog should just yield an empty list. The mapping test should pin down that a CatalogLeafGroup's Id and Name land unchanged on the Theme, using the composed mapper rather than a hand-built configuration.